When a controller pairs with the room agent, the access token it receives is whatever the settings view currently shows. If that token was regenerated but never applied, the controller gets a token the running host does not accept, and its status and command calls are refused. Pairing should hand out the token the running host actually checks.

Today RoomAgentHost keeps Endpoint from the last StartAsync but drops options.AccessToken once the listeners are up. On the first pairing match, MainViewModel copies RoomAgentAccessToken from the view into settings, saves, and hands that value to the controller. The view's token can drift from the host's: regenerating it in the UI does not restart the host. The controller then holds a token the host rejects.

I'll give the host a public AccessToken getter with a private setter, set beside Endpoint at the end of StartAsync, so it is only recorded once start has succeeded. The view model then reads _roomAgentHost.AccessToken into RoomAgentAccessToken before persisting. That way the controller, the settings and the host agree, and an unsaved regenerated token is dropped. Rebuilding the options from settings would not help, since settings may also be stale. A test should start the host with one token, change the view token, complete pairing, and assert that the controller, the saved settings and the host all carry the host's token.